In the page's initial load, the registration-validity-days value is read from the REGIST parameters into a throwaway local and then copied into the hidden field. This is needless clutter. Tidy it so the hidden field gets the value directly, with the same "99" default when the parameter is missing.

On first load the page calls BLL.Admin.Parameter.getParameterInfo("REGIST", "", HospitalID) and looks up the 挂号有效天数 entry in the returned Hashtable. If the entry is null it falls back to "99", otherwise it calls ToString(). The result goes into a local RegistValidDate, and the only use of that local is the very next assignment to h_RegistValidDate.Value. The variable adds nothing. It just makes a reader check whether it is used again further down in the method.

I'll assign the conditional expression straight to h_RegistValidDate.Value and drop the local. The null check and the "99" default stay the same, so missing parameters behave as before. Nothing else in this file changes, but I still need to confirm that no later line in the method refers to RegistValidDate, or the build will fail. A quick check should cover both cases: with the parameter absent the hidden field holds "99", and with it present the field holds the configured value.